Returning to the roulette from the attack HUD and from the cash king HUD runs two nearly identical copies of the same navigation sequence, so any fix to one path can easily be missed in the other. I want a single shared return-to-roulette routine, with identical behaviour for both paths, so the two cannot silently drift apart.

Today BackFromAttackHUD and BackFromCashKingHUD each do the same steps in the same order. They move their own HUD away, reactivate the main options panel, set currentBottomGameScreen to Roulette, move the roulette HUD in, move the current island off screen, cross-fade to idle music and call SetRouletteVisibility on the roulette model. The only real differences are which HUD gets moved first, and that the cash king path also calls EnableGestures on the interaction manager at the end. I plan a private helper that takes the outgoing HUD as a NavigableHUD parameter and runs the shared sequence. This assumes both attackHUDHandler and cashKingHUDHandler are NavigableHUD, which I still need to confirm.

The cash king method will call the helper and then EnableGestures. That keeps the gesture call last, as it is now, and keeps it off the attack path. I won't add EnableGestures to the helper, because that would change the attack behaviour and this is meant as a pure refactor. A test should check that each path leaves the roulette as the bottom screen with the same HUD movements, and that gestures come back on only after leaving cash king.